The Part002 test classes each carry their own copy of the same scaffolding. That copy makes a unique temp folder in the constructor, deletes it in Dispose, and builds the path to the shipped data files from AppDomain.CurrentDomain.BaseDirectory, "Part002" and "Data". OpenSaveTests, ObjectTypeTests, MnuConversionTests and DoubleClickTests all repeat it, and two classes each keep a private OpenObjects. The open/save tests have also split one scenario across several tiny tests that each rebuild the same package. I want the shared setup in one place and the related checks folded together. Coverage must not shrink, so the suite is shorter and easier to keep consistent.

Right now OpenSaveTests implements IDisposable by hand. It builds _dir from Path.GetTempPath() plus "opensave-" and a GUID, creates it in the constructor, and removes it recursively in Dispose. It finds sample.cui by combining the base directory with "Part002" and "Data". ObjectTypeTests, MnuConversionTests and DoubleClickTests do the same, with only the folder prefix changed ("p002-ot-", "mnu-", "p002-dc-"). ObjectTypeTests and DoubleClickTests each have an identical private OpenObjects that loads objects.cui. The repetition is the problem, and the four copies could drift apart.

I'll add an abstract base, FolderTest, that implements IDisposable. It has a protected readonly Dir, filled by a field initializer that creates a "p002-" plus GUID folder under the temp path and stores its FullName. Dispose deletes that folder recursively. An internal static DataFile(name) resolves names under Part002/Data. xUnit builds a new instance for every test, so each test still gets its own folder. A class fixture or a shared static folder would save a directory per test, but tests that save fixed names like "sample.cuix" or "objects.cuix" would then collide. A base class is the simplest shape that keeps the behaviour the tests have today. DataFile has to be static because SampleCui is a static readonly initializer and cannot touch instance state. In ObjectTypeTests I'll make OpenObjects internal, and DoubleClickTests will call ObjectTypeTests.OpenObjects() instead of keeping its own copy.

In OpenSaveTests, _dir becomes Dir everywhere and SampleCui becomes DataFile("sample.cui"). I'll also merge tests that differ only in how they reopen one package. OpenCuix_ReturnsContent builds the cuix once, then reopens it read-only and asserts ReadOnly and that ID_U is found. It then reopens it with a partsToLoad array of MenuPackage.Header, "MenuGroup.cui" and "ToolbarRoot.cui", keeping the existing checks on MenuGroupName, ID_Circle and the single toolbar.

Two failure tests merge into Open_MissingOrUnreadableFile_Fails. One part is the FileNotFoundException for a missing path. The other is the FileOpenException with an UnauthorizedAccessException inner exception for a text file named bad.cuix. Save and save-with-backup become Save_WritesPackageClearsModifiedAndKeepsBackupWhenAsked. Today the backup test hardcodes "sample.bak.cuix". I'd rather compute the backup path once with Path.ChangeExtension(cuix, CustomizationSection.EXTENSION_BACKUP) and use it both for the "no backup after a plain Save" check and for reading the backup after Save(true). That way the assertions can't disagree about the file name.

There is one edge to watch once the flow is sequential. The first Save writes Command "^C^C_circle;2P" but leaves Name as "Circle". The later Save(true) renames it to "Circle 2P". So the backup must still show Name "Circle", and the expected values stay what the split tests checked. The MenuPackage tests also become one, MenuPackage_ReadsPartsAndRefusesANonPackage. The bad.cuix file is written after the first using block ends, and it has a different name from sample.cuix in the same folder, so nothing conflicts.

In ObjectTypeTests I'll fold ACustomTypeKeepsItsMark into the first round-trip test. It sets line.IsEntityType = false before SaveAs, then asserts line2 reads back false while AcDbCircle in the rollover types is still true. That pins the flag both ways. MnuConversionTests just switches to Dir and DataFile in Copy. Other test files in this folder probably need the same treatment, and I should check them. For verification, the suite should pass with no leftover p002- folders in the temp path, and every assertion from the old split tests should still appear somewhere.